The codename regex "[a-zA-z_]+[a-zA-z0-9]*" is copied as a literal into many validators: membership, file, user name, group and resource names. Its `A-z` ranges look like a typo. All these validators should share one codename pattern, so they agree and any fix reaches them all.

Right now `MembershipUpdateDtoValidator` checks `GroupName` and `OrgUserName` with NotEmpty, MaximumLength(50) and Matches on a literal pattern, each guarded by a non-null When. The same literal appears in the file update validator for `OrgUserName` and `OrgUserId`, in the user name rule, and in the group and resource name rules. The `A-z` range also spans the punctuation characters between `Z` and `a`. Since the match is not anchored, one matching character anywhere is enough to pass. Because of the copies, fixing or tightening the pattern means editing every validator and hoping none is missed. So I'll have every Matches call use `Constants.Options.CodenameValidation`. A string constant keeps the existing Matches overload and fits with the options constants the project already uses.

The comment above these rules says Matches is unanchored and that MaximumLength of 50 is the real bound. It needs checking against the shared pattern. If that pattern is anchored or stricter, the comment becomes wrong, and names that are stored today could start to fail. The `UserId` rule and the fact that `GroupId` has no rule stay as they are. Tests should pin the following: each validator accepts and rejects the same codename samples, null skips the rule, an empty string fails, and a 51-character name fails here.